The user class in the UserDirectory code uses throwaway local names that say nothing. In the constructor, the split of the primary SMTP address lands in a variable called `tmp`. Each filter and toolbar toggle passes `this` to the cache through a local called `o`. A reader has to work out what these hold from context. I want these locals to have names that describe their contents, so the class is easier to read and review. Behaviour, including the alias and domain derivation and the cache updates, must stay exactly as it is.

In the constructor, the primary SMTP address is split on '@' with a limit of 2. If the split yields more than one part, the second part becomes `_mailboxDomain`. The first part, lower-cased, replaces `_exchangeAlias` when it differs case-insensitively from the mail alias. The array holding those parts is called `tmp`, which hides that index 0 is the local part and index 1 is the domain. I'll rename it `addressParts` so those two indexings read naturally. The length check, the split limit and the lower-casing comparison stay as they are.

The four toggles are EnableFilter, DisableFilter, EnableToolbar and DisableToolbar. Each sets its flag, copies `this` into an `IUser` local named `o`, and passes it by reference to `ActiveDirectory.CurrentInstance.UpdateCache`. The local exists only because `this` can't be passed by `ref`, so it has to stay; only its name is the problem. I'll call it `user`. A lookup routine in the ActiveDirectory class uses the same `o` pattern, and giving it the same name there keeps the two consistent.

These are purely local renames, so nothing outside the method bodies should depend on them. I'll still search the project for any other `tmp` or `o` locals doing the same job, so the naming ends up consistent. No new behaviour needs a test. The existing tests should cover three constructor cases: an address whose local part differs from the alias, an address that matches the alias except for case, and an address with no '@'. Those cases pin the alias and domain results, and a toggle test should confirm that the cache still receives the updated flag.